The combat rewards test passes even when no loot drops. If the tile's loot spawn has no items, the test compares an empty list with the panel's contents, and that comparison can succeed. The test should fail unless the defeated enemies actually produced loot and the panel shows it.

Right now the test reads the loot from `spawnTile.GetContents<LootSpawn>().Items`. If that is null it falls back to an empty list, then checks that it equals the non-null items in the rewards panel's inventory. An empty spawn next to an empty panel satisfies that check. The test then goes on to count what the player carries, so a broken drop roll would still pass quietly. The comment says the enemies' drops were rolled into the tile's loot spawn, but nothing checks that any drops exist.

I'll take a concrete copy with `.ToList()` and add `Assert.NotEmpty(loot)` before the equality check. That pins down that combat produced loot. Copying also means the comparison and later steps don't depend on a live collection that a take-all could change. I'm dropping the null fallback, so a null `Items` now fails the test instead of being treated as an empty list. That is stricter, which is what I want. The `.ToList()` call needs `System.Linq`, which the file probably already imports because it uses `Where` and `Count`.